When an adapter is switched to a static IPv4 address through the netsh path, the DNS servers passed in the search order are silently ignored. Only the address, mask and gateway are applied, so the machine keeps stale or automatic DNS and name resolution can break. Please apply the requested DNS servers on this path too. Separately, several netsh calls report failure even when netsh answers with "Ok." because the success check is case-sensitive, which produces misleading failure logs and results. Those calls should treat any casing of "ok" as success.

In the static-IP branch, the code calls NetShSetStaticIP4Address with the adapter description, address, mask and gateway. On failure it logs a warning and returns SetToStaticIpResult.Failed. The dnsSearchOrder argument is accepted, and the comment there admits it is never used, so a caller asking for specific DNS servers gets none of them. The fix is to apply DNS right after the address succeeds. netsh only carries the address, mask and gateway here, so I'll send DNS through the WMI-based setter setStaticIPv4DNSWindows, passing the same adapter description and the search-order string. I still need to check that its signature and return value match that use. I'll also update the comment so it says DNS is applied afterwards through WMI.

The next choice is what a DNS failure should mean. The address is already set by then, so returning Failed would report the whole operation as failed when the adapter is actually half-configured. I'd rather log "Set network DNS failed." as a warning and fall through to the existing success log. If dnsSearchOrder is null or empty, I skip the DNS call entirely, so callers that never passed DNS see no change in behaviour. If the IP step fails, it still returns before DNS is touched.

The second problem is the output check shared by several netsh wrappers. They are the ipv4 gateway-none call, the "delete dns addr=all" call, and the ipv6 gateway add and delete. Each treats non-blank output without "ok" as failure, and it tests that with Contains("ok"), which is ordinal and case-sensitive. netsh probably answers with a capitalised "Ok.", so a successful command can be logged and returned as a failure. Switching to IndexOf("ok", StringComparison.OrdinalIgnoreCase) < 0 keeps the logic the same and only drops case. I considered trimming the output and comparing it exactly to "Ok.", but localised or multi-line output makes that fragile. The substring check is how the code already works, so I'll keep it.

One edge case comes with the looser check. Any output containing those two letters in any case now counts as success, including an error message where "ok" sits inside another word. That was already possible with the lowercase check, and the case-insensitive match widens it a little. I accept that for now rather than parse netsh messages. Blank output, or output that is only line breaks, still counts as success.

Tests should cover four things. DNS is applied when a search order is given, and not attempted when it is null or empty. A failed IP step still returns Failed without touching DNS. A DNS failure still leaves the result successful, with the warning logged. For the wrappers, stubbed netsh output of "Ok." should return true, blank output should return true, and unrelated non-empty error text should return false.